There is no end-to-end coverage for the Remote Desktop mode option. When a Remote Desktop client window is in front, a macro's global hotkey should still fire after the user turns the mode on in Options. We need a test that checks this and checks that the setting reaches the player. Without it, a regression in this user-visible promise could ship unnoticed.

The window-level tests share a FakeApps fixture. The constructor uses it only to put the fake Notepad in front, and it never keeps a reference. A new test has to bring the fake Mstsc client to the foreground after construction, so I'll keep the fixture in a readonly field and assign it in the constructor. Other changes should not be needed. The existing pause test shows the pattern I'll follow: build a one-macro library with hotkey 'K', open the window, mark it licensed, then drive the toggles with Click and Find.

The test puts the client in front, opens Options and flips the "Remote Desktop mode" switch. Then it presses the chord by hand, Ctrl and Alt down, K down and up, Ctrl and Alt up. PressHotkey probably doesn't fit here, because the point is that the bridge's hook takes the keystroke before the client would. I'll assert that the K key-down is handled. After that, Ran should observe the macro finishing, and the input log should equal Hi. The test should also check that the MacroPlayer in the private _player field reports RemoteDesktopMode as true, so the switch is shown to reach the player and not just the UI. The release order matters: letting go of modifiers in the wrong order could leave keys stuck for later tests.